On the consumption requisition form, the total only recalculates when the user edits the quantity. If the unit price is filled in or changed after the quantity, for example by code when a product is picked, the total stays stale. The total should always equal quantity × unit price.

Right now only the TextChanged event of caltarixTextEditNumero_Qtde.Controle_TextEdit sets caltarixTextEditNumero_Total.Valor to quantity times unit price. The comment explains why: the unit price is read-only, so quantity was treated as the only input that matters. But read-only only stops the user from typing. The code can still write to the unit price, and the product lookup's EditValueChanged handler probably does this, although that still needs a look. When the price changes after the quantity is entered, nothing recomputes the total.

I'll add the same multiplication to the TextChanged event of caltarixTextEditNumero_Unitario.Controle_TextEdit. I'll also tighten the comment to say "user input", since it stays true. Computing the total at each spot where the price gets assigned would miss other writers, so hooking the event is more reliable. A test should enter a quantity, change the unit price, and check the total, for example 3 × 2.50 = 7.50. It should also cover clearing either field.